The FTP server credentials are hard-coded in two places. The SlideControl update form builds its own WebClient with them, and the main module builds another for log and parameter uploads. Any change of server login has to be made twice, and the two copies can drift apart. There should be one shared way to get an authenticated client of the update server.

Right now Form6_SC has a private ServerClient function that creates a WebClient with a NetworkCredential. The main module has an identical private UploadClient. The form load calls ServerClient twice, once for Versionen.txt and once for VersionNew.txt, so it creates two clients. It also keeps sNewFilename as a class field, even though the load handler looks like the only place that reads it. That still needs a quick search to confirm. I'll keep a single public ServerClient in the main module with a short doc comment, and rename the uploads there to use it. In Form6_SC I'll drop the private copy, create the client once into a local and reuse it for both reads, and make sNewFilename a local in the handler. The module function is renamed to ServerClient, so code already calling ServerClient still resolves.

UploadLineToLogfile and the parameter upload still create a new client on each call. That is fine, since WebClient is cheap and those calls are rare. I also need to check that nothing else in the project referenced UploadClient. A test should confirm that the update form still loads both version files and compares the first 18 characters against sActFilename, and that logfile appends still reach the server.